The shared-parameter binding code names its Category variables in a way that misleads. The names ptCategory, verCategory, elecCategory and plmbgCategory hint at disciplines, yet they hold Speciality Equipment, Generic Models, Structural Framing and Structural Columns. A sibling command has a similar leftover name, panels. Please rename these variables after the categories they hold, so both commands read the same way. Behaviour must not change.

In this command, four categories come from doc.Settings.Categories.get_Item using BuiltInCategory values: OST_SpecialityEquipment, OST_GenericModel, OST_StructuralFraming and OST_StructuralColumns. Each goes into a CategorySet, and that set is passed to NewInstanceBinding. The code works. The variable names are the problem. ptCategory, verCategory, elecCategory and plmbgCategory look like discipline shorthands, and they have nothing to do with the categories they hold. The comment just above the set already lists the four categories correctly, so the names contradict it. The sibling command already uses genericModels, structuralFraming and structuralColumns, and it still has panels for Speciality Equipment. That one gets renamed too.

I'll use specialityEquipment, genericModels, structuralFraming and structuralColumns in both places. This keeps the files parallel and matches the BuiltInCategory names, so nobody needs a lookup table. Another option is to pull the shared category list into a helper, which the duplication suggests. But that is a structural change, and this is meant to be a rename only. Nothing else should change: the same categories, the same insertion order, and the same instance binding. A quick check that the parameter still binds to all four categories in each command is enough.